Calls to shared managers are written two ways across the codebase. Some code reaches the sound, popup, facade and similar managers through the long generic `MSingleton<T>.Instance` form, and other code uses the short `T.Instance` form. The tutorial manager is one of the places that mixes the two. The long form is noisy and inconsistent. I want a single uniform access style everywhere, with no change in behaviour.

In this class the tutorial setup pauses progression and the finish routine resumes it. Both calls go through `MSingleton<Fasade>.Instance.progressionManager`. The swipe-up step plays the step-done and applause sounds through `MSingleton<SoundManager>.Instance`. Elsewhere, code such as `Coin` already calls `Fasade.Instance` directly, so the short form compiles. That works because `Instance` is probably a static member on the generic `MSingleton<T>` base, and subclasses inherit access to it. `Fasade` and `SoundManager` probably derive from `MSingleton<Fasade>` and `MSingleton<SoundManager>`, but I still need to check both. If that holds, `T.Instance` resolves to the same static field and nothing changes at runtime.

The fix is a mechanical rewrite of each `MSingleton<X>.Instance` to `X.Instance`. I'm choosing that over adding new accessors or wrapper properties because the short form already exists and needs nothing new. The same rewrite applies across the other manager users: AchievementManager, SubPanelTournament, WeeklyChallengeManager, EnviroTriger and more. I have to confirm that every X touched really inherits from `MSingleton<X>` and has no `Instance` member of its own that hides the base one. I don't add a test, since behaviour stays the same. A clean compile plus one pass through the tutorial, checking that progression pauses and resumes and the sounds still play, is enough.